The remote MSR treadmill control code still uses the old "coscom" device-type URN and the old XDOP transport classes. Against the updated XDOP library it no longer builds, and its advertised device type would not match the renamed schema namespace. The code should build again, advertise the galdevia device type, and keep showing the connection as port plus baud rate, or TCP address.

Right now `DeviceTypeV4` is "urn:schemas-coscom-org:device:MCU6Treadmill:1". The connection-info property checks the transport from `MyDevice.GetTransportObject()` against `TransportObjectCOM`, reading `COMParameter.Port` and `Baudrate`, and against `TransportObjectTCP`, reading `TCPParameter.Address`. The XDOP library has moved to a galdevia schema namespace. Its serial and TCP transports are now `SerialTransport` with `Parameter`, and `TCPTransport` with `GetParameter`. So these references are stale. I change the URN and switch both checks to the new types and accessors, keeping the same output format: port, a space, then baud rate, or just the address. A lookup table or shim for the old names would only hide the rename, so I don't add one.

The same renames touch sibling MSR classes: the MCU5 and Mini description-cache registrations, the enum names in `DescriptionTypes`, and the service interface namespaces. Those are handled together. After the switch there is already a later `TCPTransport` branch in this property, so the new check comes first. That later branch now needs a look, because it is probably never reached. A test should pin down the exact device-type string and the formatted text for both a serial and a TCP transport.